When a caller keys in a number instead of being matched by their phone number (a customer or contract number, say), the CTI cannot find their contact. Each deployment keeps that number in a different contact field, and the call setting should say which field it is. The wanted outcome: given the keyed-in value, return the active contacts whose configured field equals it. Return nothing when no field is configured or no value was entered, so that caller identification works beyond phone numbers.

Today this provider looks contacts up only by phone number; nothing searches on any other field. The field has to come from the CRM call setting record, the one found by Setting.SettingName, because it differs per installation. I plan to read it the same way the config provider reads area code and prefix: query callSysSetting for that name, take the first match and pull callSysSetting_SearchFieldName. I could widen CtiConfig to carry it instead, but only this lookup needs it. Reading it here keeps the search self-contained and picks up edits to the setting without a reload. If the setting record is missing, the field is blank, or searchValue is empty, I return an empty list instead of running a query on a null attribute name.

For the contact query I reuse ContactQueryPolicy's entity name and result fields and pass the rows through ConvertToContact. That way the results have the same shape as the phone-number lookups. I filter on statecode equal to EntityState.Active and return every match, leaving the choice among several to the caller. Referring to Entity probably clashes with a type of that name in the project namespace, so I alias Microsoft.Xrm.Sdk.Entity explicitly. I still need to check that System.Linq is imported here and whether the repository interface must declare the new method. Tests should cover a missing setting, a blank field, a blank value, inactive contacts being left out, and the configured field name being used exactly as stored.